Saving a stock-in, stock-out or stock-adjustment document can fail partway through without anyone noticing. If an error occurs after some detail lines are written, the save returns normally, yet the document header and the earlier lines' stock changes may stay in the database. Callers believe the save either worked or did nothing, and stock figures drift from the documents. A failed save should leave stock and the document lists exactly as they were, and the caller should receive the error. Tests should prove this for all three document kinds.

SaveWarehouseJoin and SaveWarehouseOut each open a transaction with DataAccess.LockTransaction, but they never pass it to their statements. The header insert goes through DataAccess.SQLExecuteScalar(sql), and so does each detail line's insert plus stock procedure call. None of that work is part of tran. The catch block rolls back a transaction that holds nothing and then swallows the exception. UnLockTransaction runs after the try/catch rather than in a finally. The update save starts the same way and probably follows the same pattern, so I will check it and treat it alike.

As a result, a failure on the third detail line leaves the header row and the first two stock movements in place, and the caller gets no signal at all. The fix in the data layer is to pass tran to every statement and to use SQLExecuteNonQuery for the line statements, since nothing reads their result. The catch should rethrow after the rollback, and the unlock should move into finally so the connection is released on both paths. The data-access tests are being tightened alongside this, with non-query errors now throwing and the connection closed after unlock. That supports relying on exceptions to surface.

What I need in the warehouse tests is a reliable way to fail after something has already been written. I could aim a statement at a missing table or give it a bad product, but that depends on how SQL errors are wrapped and on what the stock procedure tolerates. A simpler approach is a helper, WithEmptyLine, that builds the usual lines and appends a null entry. The loop writes the real line first, then reads info.ProductId on the null entry and throws NullReferenceException before any SQL for that entry runs. That gives a deterministic exception type and a guaranteed earlier write, which is exactly the half-done state I want to rule out.

Each of the three existing save tests gets a failing document at the end, for W1 in the join test and W2 in the out and update tests. Each document uses a distinctive remark, "未保存", and a line of 3 for P1. The test first asserts that the save throws NullReferenceException. This also pins down that the exception is no longer swallowed. It then asserts that Stock for P1 is unchanged from the value the test established just before (15, 13 and 9 respectively). Finally it asserts that no document with that remark appears when listing that warehouse with type "-1", which I take to cover all types.

The stock check alone would miss a committed header with no lines, and the list check alone would miss stray stock changes, so both stay. Stock and the list queries afterwards do not reuse the transaction's connection, which is closed after unlock. If the lock were never released, those reads would probably block or fail.